A local in the MTF grid diagnostics is called `rtDistinct`, but it holds the number of distinct ticker/pair keys in the grid list, not in the realtime list. Beside `rtDistinctFetched`, that reads as a realtime count and makes the trace easy to misread. Rename it so the name matches what it counts, with no change in behaviour.

Right now `gridTickerPairs` is built from `gridList` through `MtfTickerPairKey`, with case ignored, and its count goes into `rtDistinct`. That number is then passed into the summary next to `rtFetched`, `rtDistinctFetched` and `rtDistinctMissingFromGrid`. `rtFetched` and `rtDistinctFetched` actually come from `rtList`. A reader comparing the two "rtDistinct" values would think they are two realtime figures, when one is the grid's visible distinct pairs. I'll rename it to `visibleDistinctPairs` and use that name both where it is declared and where it is passed in the argument list.

The argument keeps its position, so the formatted output is unchanged. I'm choosing a rename over a comment because the name is what shows up at the call site. This is a naming fix only, in line with the other renames being made, so no new test is needed. The existing diagnostics should still compile and print the same numbers.